The escape, final-act, flare, floor-collapse, gaze-lock and hiding logic in the game simulation reports its world incidents under kinds that don't describe what happened. A seal being channelled is tagged as a power short. The exit opening is tagged as a recovery. Shortcut changes come out as whispers. Anything that reacts to incidents, such as the feed, audio or AI memory, gets misleading signals. Please bring these emissions in line with the incident vocabulary the rest of the simulation now uses. Also check the staircase and random-number usage in the shortcut door selection against the current APIs. Messages and gameplay should stay the same.

Right now this partial of GameSimulation emits incidents under kinds that don't describe the event. Seal-channel progress goes out as PowerShort. A broken seal is ExitProgress, and the exit unlocking is Recovered. All three escape-shortcut transitions (arming, opening the door, expiring at a handle) are Whisper. The three final-act stages use a generic FinalAct. A flare is Flare. A floor creak and the cracking stage of a collapse are FloorCollapseWarning, and the breaking stage is FloorCollapse. An actor who falls through is Fell. Gaze locks are GazeLock, and entering a hiding spot is Hidden. The other partials are being moved onto one shared set of names, for example FloorCreak, SurvivorEscaped, LocationRevealed and HunterTelltale. Emit itself is being reshaped to take optional sourceActorId, targetId, detail and sourceArchetype parameters. This file has to follow that vocabulary or it drifts away from every consumer that switches on IncidentKind.

The mapping I'm using goes by what each event means. Progress on a seal becomes EscapeProgress, a broken seal becomes EscapeSealBroken, and the unlocked exit becomes EscapeExitOpened. All three shortcut emissions share EscapeShortcutChanged, and the detail text keeps them distinct. The three stage announcements become FinalActBegan, with the stage name still passed as detail for TagDawn. The flare becomes FlareIgnited. The cracking stage of a collapse and the single-actor creak both become FloorCreak, which is also the kind the floorboard and service-hatch creaks elsewhere now use. The breaking stage becomes FloorCollapsed. The fall becomes FloorChanged, because from a listener's point of view the actor has changed floors. GazeLock turns into GazeLockChanged at all three sites, and Hidden turns into HideStateChanged.

I could add more kinds so that each shortcut transition gets its own. I'd rather not. The other files are consolidating kinds, not splitting them, and the detail string already tells the three cases apart. Keeping every detail string, position, source, target and floor argument exactly as it is makes this a pure relabelling. The existing calls pass their arguments by position, so they still bind to the new Emit parameters in the same order.

Two non-incident fixes sit in the shortcut door candidate filter. The staircase check tests protection at stair.Floor and then at stair.UpperFloor. Staircases expose both a LowerFloor and an UpperFloor, so the first check should use LowerFloor, making the pair cover both ends of each staircase. I also need to check that Floor still exists as a member and what it meant. The door shuffle keys on random.NextInt(), and the generator is probably expected to use NextUInt() here. Sorting on uint keys is still deterministic for a given seed, which is the property the comment above the loop promises. The ordering by Floor followed by a second OrderBy means the random key fully decides the order, so the doors do come out shuffled as the comment says. I'm leaving that structure alone.

A few edge cases need care. The seal loop still stops as soon as the exit unlocks, so seals finishing on the same tick are not over-broken, and EscapeExitOpened fires once from the later block after ClearChannels. Relabelling does not touch the gaze-lock timing: the lock is still set with DeadlineAfter(2.6999998f), and the ready-tick announcement condition does not change. Fear is still capped at 100 before the creak is emitted.

Tests should check that each of these paths emits the expected new kind with unchanged detail text. The cases are: breaking the final seal, unlocking the exit, each shortcut transition, each final-act stage, igniting a flare, each collapse stage, a fall, a gaze lock, and hiding. One test should confirm that a door next to the lower end of a staircase is excluded from the shortcut candidates. Another should confirm that the same seed produces the same shortcut door selection. Consumers that switch on the old kind names probably need updating too, and that still needs a look.